The outfits page shows the "collected/required" progress text on the wrong skins now that a skin's collect requirement comes from its world mapping. Skins with a mapping need that text, and skins without one need an empty description. The reset-to-default button also always checks the Player skin type, not the carousel's own.

Right now the carousel builds the progress string only when `GetWorldSkinMapping(skinName)` returns null. That fit the old model, where a mapping meant a skin that came with a world and everything else was unlocked by collecting. `SkinManager` is dropping `WorldType` from `SkinTableEntry`. The mapping's `WorldType` now names the exploration items that unlock the skin, and `GetSkinWorldType` reads it from the mapping. If I keep the null check as it is, the carousel calls `GetSkinWorldType` exactly for skins whose mapping is null. That would probably throw, and skins with a real requirement would get no text at all. So I flip the condition to `!= null` and fix the comment. Skins without a mapping keep an empty `collectProgressString`.

The reset button passes the hardcoded `SkinManager.SkinType.Player` to `SkinController.IsResetToDefaultSkin`. I'll take the type from `m_PlayerSkinControllerPrefab.SkinType` so it follows whatever the carousel is set up for.

A test should use the scene setup, where Ruby maps to W1_W2, Cloud maps to All and Default has no mapping. It should check that Ruby and Cloud show "n/m" from `GetSkinItemCollectProgress`, and that Default shows an empty description without throwing.